The paint tool enumeration and the symmetry mode enumeration have both been reworked, with some members renamed. This part of the builder controller has not caught up. The symmetry flyout, the symmetry accessible labels, the paint bar's pen-row check, and the tool name and tool icon lookups all still use member names that no longer exist, so the project does not build.

Bring this code in line with the current names. Users must see exactly the same menus, captions, spoken labels and icons as before.

This controller still uses the old member names. The symmetry flyout builds three radio entries after Off, from `SymmetryMode.LeftRight`, `TopBottom` and `Radial`. `SymmetryLabel` maps those same three members to "Symmetry: left and right", "Symmetry: top and bottom" and "Symmetry: all four ways". The paint bar shows its pen row when the tool is `PaintTool.Pen` and there is at least one anchor. `ToolName` and the icon switch map `Pen` and `ColorPick` to "PEN"/`PenTool` and "PICK COLOR"/`Pipette`. None of these members exist any more. The rest of the code now uses `SymmetryMode.Off`, `Vertical`, `Horizontal` and `Quad`, and `PaintTool.Rectangle`, `Curve` and `Eyedropper`. This file is where the compile breaks.

The fix is a rename, not a redesign. Each old member needs the new member with the same meaning. For tools that is plain: Pen becomes `Curve` and ColorPick becomes `Eyedropper`. I keep the visible strings "PEN" and "PICK COLOR" and the existing icons, so nothing changes for users or for the localisation tables. I could add new caption keys such as "CURVE", but that would be a user-facing change and would need new translations, which is not the point here.

The symmetry mapping needs more care, because "vertical" and "horizontal" can each mean the mirror axis or the direction things get flipped. I take the meaning from the grid canvas overlay. There, `Vertical` or `Quad` draws a vertical dashed line at the mirror axis, which is a left/right mirror. `Horizontal` or `Quad` draws the horizontal line. So LeftRight becomes `Vertical`, TopBottom becomes `Horizontal`, and Radial becomes `Quad`. I keep each entry's icon and spoken label with its old meaning: left/right keeps `FlipHorizontal` and "left and right".

The mode-key panel elsewhere in the controller still needs a look. It puts `Horizontal` on the "SIDES / Mirror left and right" key and `Vertical` on "ENDS / Mirror top and bottom". That is the opposite of the overlay's meaning. One of the two is wrong, and I do not want to quietly keep the mismatch. At minimum I should flag it so the overlay, the flyout and that panel agree.

Some edge cases. `SymmetryLabel` still falls back to "Symmetry: off" through the discard arm, so Off and any future member are handled. The pen-row condition keeps its `anchors > 0` guard, so selecting Curve with an empty path shows no pen row, as before. The comment above it still says "Pen tool", which is accurate enough for the user-facing name. The icon switch still sends Line, Rectangle and Ellipse to `ShapeIcon`, and that arm needs no change. Other spots in this partial class, such as the key-naming switch and the dev draw-tools helper, are already on the new names.

For tests, the flyout should offer exactly four entries in the order Off, left/right, top/bottom, all four ways, with their current labels and icons. `SymmetryLabel` should return the right string for each member. The overlay should draw the vertical axis line for the mode labelled "left and right". With Curve selected, the pen row should appear only once an anchor exists. `ToolName` and the icon lookup should give "PEN"/`PenTool` for Curve and "PICK COLOR"/`Pipette` for Eyedropper. The dev draw-tools fixture with pen enabled, which sets `Curve` and adds anchors, is a handy way to exercise the pen row.